The peak-hold spectrum parameter pane still restricts its enable/disable state box to an administrator role name that no longer exists in the reworked Lantaria role definitions, so the pane is out of step with the rest of the configurator. The state box should stay limited to the config-engineer and administrator roles under the current role naming, so that access for these users is unchanged and the pane builds alongside the other parameter panes.

In this pane's control registration, the name and description boxes are registered with only a property name, while m_edbState is tied to CmSpectrumDataEntity.IsEnabled and given an explicit array of two roles: ConfigEngingeer and Administrator, both fully qualified through LantariaAccessRightsDefinitions.LantariaRole. The role set has been reworked across the configurator. Sibling panes are moving from Administrator to Admin, and also from Expert to Service, User to Any and Engineer to Installer. So the Administrator member this pane uses is being replaced, and the pane has to point at Admin to keep the same meaning.

I am keeping the edit minimal. I swap only the administrator entry and leave the fully qualified array form alone, even though other panes pass roles as separate arguments or pull the type in with a using static directive. Rewriting the call style here would bring in noise unrelated to the rename. The ConfigEngingeer entry keeps its unusual spelling. It is unclear whether that member survives the rework unchanged, so I still need to confirm it exists in the current LantariaRole before relying on it. The mix of CmPeakHoldSpectrumDataEntity and CmSpectrumDataEntity in the nameof expressions stays as it is.

Other panes that reference the old role names need the same kind of update, and it is probably worth searching the project for any remaining Administrator references. A test should pin down that m_edbState is editable for a user with the admin role and for a config engineer, and read-only for other roles. It should also check that the name and description controls behave as before, since they are registered without a role list.